Pressing "more games", or reaching the end of a level that opens the Promo scene, leaves the player stuck: there is no way back to the map. The Promo page should offer a way back to the map. Separately, turning the debug console on should also switch on the time console (AppConfig.timeConsoleEnabled).

Promo is loaded from the more-games button and, probably, from some ends of a level such as Result and FriendPassedDialog. Nothing there sends the player back, so the session stops. I want a plain page whose one button, "back", loads MapScene. A menu-driven return was an option, but a single button that NGUI's OnClick handles is the simplest way to keep play going. The AroundTests more-games test today stops once the loaded level is "Promo". I extend it to click "back" and wait until MapScene loads, which pins down the whole round trip.

AppConfig.Console() currently only enables the Console component on "UI Root (2D)" when PlayerPrefs "console" is 1. It never touches timeConsoleEnabled. I set that flag there too, on the same condition, and before the UI root lookup. That way the flag is set even when the root or its Console component is missing. The console-device test goes to the map and already asserts that Console is enabled. It should also assert timeConsoleEnabled at that point.